The power-up tests take a coin by hand: they put a wave coin on the player and step one frame. The missions tests now need the same step several times in a row. I want one shared way to collect a given number of coins, so every test takes coins the same way and stays in step if coin pickup changes.

Right now both coin cases in PowerUPTests put `WaveChild(o => o.Coin)` on the player and then call `Host.Frame()` inline. One is the plain coin-touch test. The other collects a coin after `PickUp(2)`. The missions test now calls `TakeCoins(5)` where it used to have its own copy of the pattern inside a five-step loop. I'm using the `TakeCoins(n)` helper that the missions test already calls, and replacing the inline pairs with `TakeCoins(1)`. It probably belongs in the base class, but I should check that nothing else in the suite already defines something similar.

The helper must keep the exact semantics: for each coin, one put and then one frame. If it batched the puts before a single frame, or added extra frames, results could differ. The first test checks the coin count, the saved totals, the blank score and the coin sound right after one coin. The second expects `Player.Coins` to go from 1 to 3 after `PickUp(2)` and one coin. I'm leaving those assertions unchanged, so they act as the check that the helper behaves like the old inline code.